Saving chat settings updates the in-memory config cache by writing to its old chat field names. The cache type's fields are being renamed, so this request no longer matches it. It should still copy the saved name, active flag and visible flag into the cache.

Right now `SaveChatSettingsRequest` sets the values on `databaseObject`, including `isVisible`. Then, when `GameDataCache.configCache` is non-null, it copies `_settings.Name`, `isActive` and `isVisible` into `chatName`, `chatActive` and `chatVisible` before calling `Save`. The cache type is probably getting renamed members as part of a wider rework. The fields these values now belong in are `requestKey`, `retryEnabled` and `cacheEnabled`. I could keep the old names alive as aliases on the cache type instead, but that leaves two names for one piece of state. It is cleaner to point this writer at the new fields.

The null guard on `configCache` stays as it is. The part that needs care is the mapping. `Name` goes to `requestKey`, `isActive` to `retryEnabled`, and `isVisible` to `cacheEnabled`. Swapping the two booleans would still compile and would fail without any error. Any other readers or writers of the old field names still need checking.

A test should save settings whose two flags differ and check that each cache field holds the matching value. It should also check that saving with a null cache still works without throwing.